The private-tag accessors for patient group and original patient name in the Meltavex IOD classes still use the old Meltavex-specific tag dictionary. Other IOD classes in the same area are moving to the shared private tag dictionary for site code, window center/width, compression ratio and the image flags. This class should look its private tags up in that shared dictionary too, so that every accessor for a given private tag agrees on one definition. Behaviour must not change: the same presence checks, value representations (LO and PN), write-only-on-change rule and change notifications.

This class exposes two private attributes. PatientGroup is read with GetString and written with SetString under VR.LO. The setter writes and raises OnPropertyChanged("PatientGroup") only when the new value differs from the current one. OriginalPatient is read with GetPersonName and written as the PersonName's FullName string under VR.PN. Each property has a presence check. The patient group check passes a uint cast of the tag to BaseElementList.Exists, and the original patient check does the same. Every one of these sites names its tag through MeltavexVRDictionary.Tags, using MeltavexPatientGroup and MeltavexOriginalPatient. Other files are moving to PrivateDictionary.Tags: site code, window center and width, compression ratio, key image, teaching file and study-of-interest flags. So this class is one of the places still tied to the old dictionary.

The fix is to point every reference here at PrivateDictionary.Tags. NR_PATIENT_GROUP replaces MeltavexPatientGroup, and NR_ORIGINAL_PATIENT_NAME replaces MeltavexOriginalPatient. The VRAttribute declarations, getters and setters keep their cast to VrDictionary.Tags, as the sibling classes do. The presence checks keep their uint cast. I could normalise those casts to the VrDictionary.Tags overload at the same time, but that is a separate change. The comment above the patient group check points out the difference, so I keep each call's overload as it is and swap only the enum source. That keeps the edit a pure renaming.

The risk sits in the numeric values. This is only a no-op if NR_PATIENT_GROUP and NR_ORIGINAL_PATIENT_NAME have the same underlying values as the old entries. I still need to check that in the dictionary definitions. If they differ, existing datasets would suddenly report the attributes as missing, and new writes would land under a different tag. The name NR_ORIGINAL_PATIENT_NAME is longer than the old one, so I want to confirm it is the same element and not a neighbouring one. I also need to search the rest of the project for remaining uses of MeltavexVRDictionary.Tags. The dictionary itself should probably only be retired once nothing references it.

Tests should pin the behaviour down with a known raw tag value. Setting PatientGroup should store an LO element that can be found by that numeric tag. The presence check should go from false to true. Assigning the same value again should raise no second PropertyChanged event. For OriginalPatient, a round trip through the PN string should give back the same FullName. A dataset built with the old tag number should still be read correctly by both getters and both presence checks.